The portable project's strongly typed resource class gives no way to read several localized strings that other code now needs. These are the Google Wallet AID, the reader type text, the soft charging profile and the keypad option text, plus a few placeholder fragments used when building composed messages (not-selected, device message and no-device status). Callers should be able to read each one through the generated accessor class for the current culture, instead of using raw key strings with the resource manager.

The accessor class wraps a shared `ResourceManager` and a `resourceCulture`, and each entry returns `ResourceManager.GetString(key, resourceCulture)`. Most entries are read-only static properties. `KeyConfigurationProgressTitle` is the odd one: it is a static method, not a property. The new keys have no accessor yet, so callers have nothing typed to call.

I'll add `readerTypeText`, `softCahrgingProfile` and `keypadOptionText` as static properties in the usual form. `GoogleWalletAID` will be a method, matching `KeyConfigurationProgressTitle`, which is probably how the callers will invoke it. I'll put the three message fragments (`WAS_notSelected`, `eCP_device_message`, `nodevice_status`) in a nested static class, `ResXPlaceHolders`. It reads the same outer `ResourceManager` and `resourceCulture`, and grouping them there keeps the pieces used in composed messages apart from strings shown on their own. Each accessor name repeats its resource key exactly. That includes the unclear spelling in `softCahrgingProfile`, so I still need to check that the key in the .resx uses that spelling too, or the lookup will miss.

`GetString` returns null for a missing key rather than throwing. So the matching entries also have to be added to the default .resx, and to any culture-specific files where they apply. A test should read every new accessor under the default culture and assert each result is non-null. Where the expected text is known, it should also compare the value, so a key spelling mismatch shows up at once.